The main practice grid misbehaves when the program runs under Mono instead of .NET. The check column shows an empty cell as unchecked and a "True" value as neither checked nor unchecked. Enter or Tab pressed while no cell is being edited throws. Row numbers in the header can fail to draw. Typed entries never go through the grid's parsing rules, and empty cells do not show their column's default mark. The grid should look and behave the same on Mono as on .NET, so totals and checks come out right and the grid can be driven by automated tests.

DataGridViewMain is built around .NET behaviour. Its check column relies on DefaultCellStyle.NullValue = True, so a fresh row reads and paints as checked. ProcessDialogKey reads EditingControl.Text on Enter or Tab and assumes an edit is always open. The row header painter passes e.InheritedRowStyle.Font and ForeColor straight to TextRenderer.DrawText. Values the user types are normalised only in the CellParsing handler. Each of these assumptions fails on Mono.

On Mono, NullValue is not carried into the inherited style. An empty cell therefore formats as nothing, and the check cell reads its raw Value. That raw value is unchecked when empty, and neither state when it is the string "True". Other code probably depends on how this column reads. The total grid skips rows whose CheckColumn FormattedValue is false, so a misread check probably changes the sums. Mono also never raises CellParsing. When Enter or Tab arrives with no edit open, EditingControl is Nothing and the handler throws. The inherited row style can have a null Font and an empty ForeColor, which spoils the header numbers.

For the check column, the cell itself has to report the right value. Formatting alone does not decide what Mono paints and reads, because Mono works from the Value. I will write a small DataGridViewCheckBoxCell subclass whose GetValue returns the column's NullValue for Nothing or DBNull, and otherwise CBool of the stored value. That matches how .NET formats the cell. I make it a Friend nested class and set it as the check column's CellTemplate. The member list grid wants the same check-column behaviour, so it should use this cell as well.

For the other cells, a CellFormatting handler puts the column's NullValue in place of Nothing or DBNull and sets FormattingApplied. For parsing, I considered moving the rules out of CellParsing. Running the existing handler again from CellEndEdit is smaller. I build a DataGridViewCellParsingEventArgs from the committed value, call DataGridViewMain_CellParsing with it, and write the result back only if ParsingApplied is set and the text differs. On .NET both events fire, so the rules must give the same result when run twice. I need to check each Select Case branch for that. In ProcessDialogKey, when no edit is open, I call SetCurrentCell and return True rather than reading a control that does not exist. The header painter falls back to the grid's own Font and ForeColor when the inherited ones are missing.

Some edge cases need care. CBool on a string that is not a boolean would throw, but the column only ever receives booleans or text such as "True". CellEndEdit works on CurrentCell, which should be the cell whose edit just ended. The write-back comparison uses Convert.ToString on the current value, so Nothing and an empty string count as equal and cause no extra write. The form's close path also differs on Mono, because Mono validates every child control, not only the active one. frmMain's ValidateChildren should therefore fall back to Validate.

Tests should pin down several things. A new row's check cell reads as checked. A cell holding "True" reads as checked, not as neither state. Enter and Tab with no open edit move on without throwing. A typed value comes out normalised after the edit ends. Totals count only checked rows. The form should open and close in the test harness without a stray validation failure.